The ranking panel breaks when some entries in its group slot list are missing or destroyed. Filling in groups or hiding leftover slots then throws null reference errors. Also, the error callback on a failed ranking request gets the wrong error value. The panel should skip empty slots and report the actual failure.

In the loop that walks the group descriptions, `number` indexes into `Groups` and the code uses `Groups[number]` as long as `number < Groups.Count`. It never checks whether that slot is null. The cleanup loop that follows runs from `number` to the end and calls `gameObject.SetActive(false)` on every slot, so a null entry throws there as well. My fix, before each description is used, is to advance `number` past null slots and then do the existing bounds check, which still breaks out when no slot is left. In the cleanup loop I only deactivate non-null entries. I prefer skipping to filtering the list up front because the panel keeps `Groups` as it is. The indices of the remaining slots do not change.

Separately, the error lambda calls `onError(error)` when the value it received is `e`. `error` probably refers to some other variable, so I pass `e`. A test should cover a `Groups` list with nulls at the start, in the middle and at the end. It should also check that a failed request hands the real exception to `onError`.